The data class for standard function keys is hard to read because its locals have opaque names: the loop in FindSet uses num and num2, QuickLoadSelFromResultSet uses num as its column index, and the property accessors use str for the upper-cased name. Readers have to work out what each one means before they can trust the code. Give these locals names that say what they hold, with no change in behaviour. The sibling class for standard forms of address needs the same cleanup so that both classes read alike.

The code already works, so the task is only about readability. FindSet gets the length of MyListSetStandaardFunctietoets as (Count - 1) + 1, which is just Count. It walks the list with a while loop. For each entry it casts to MgrSetStandaardFunctietoets, takes HisSet, and returns as soon as Contains reports a hit. An empty list runs no iterations. QuickLoadSelFromResultSet starts a column index at 2. It reads MutatieDatum, MutatieUser, _Toets, _Parameters, _Context and _Commando in that order, incrementing the index after each read. GetPropertyByName and SetPropertyByName upper-case the name once and compare it against TOETS, PARAMETERS, CONTEXT and COMMANDO using StringType.StrCmp.

The friction is the naming. num2 and num tell a reader nothing, and num means something different in FindSet than in QuickLoadSelFromResultSet. str hides the fact that the value has already been upper-cased, which is the whole reason the comparisons match any casing. I plan to rename num2 to count and the loop index to i. The result-set index becomes column, because it selects a column within record RecNr. The upper-cased name becomes upperName.

The code invites larger changes, and I am deliberately not making them. I could turn the while loop into a for or foreach, drop the odd (Count - 1) + 1, put the column numbers inline, or swap the if chain for a switch. Each of those is a behaviour-adjacent edit that a reviewer would have to check separately. The comments already explain the count expression and the loop bound, so rewriting it gains little. I also keep the trailing column++ after the last read. It has no effect, but removing it would break the uniform read-then-advance pattern that makes the column order easy to check. A rename-only pass keeps the review trivial: every changed line should differ only in an identifier.

Nothing about edge cases should move. The loop still runs while i < count, so an empty list is still skipped and the first matching set still wins. set = null stays where it is. The column order and starting index stay at 2. The accessors keep the same case-insensitive matching through ToUpper and the same StrCmp calls with false as the third argument. Unknown names still fall through: SetPropertyByName ignores them, and GetPropertyByName reaches whatever it returns after the chain. The comment there says null, and I leave that part untouched. I need to confirm that none of the new names shadow a field or property in the class or its base. The count and column names in particular need checking against the base class members.

The sibling data class for standard forms of address, MgrSetStandaardAanspreekVorm and SetStandaardAanspreekVorm, has the same shapes. Its FindSet loop is the same. Its result-set loader reads MinLeeftijd, MaxLeeftijd, Tekst, GeslachtMemoCode and Overleden, and its accessors have the same str pattern. It should get the identical renames so the two classes stay parallel. Other classes built the same way probably deserve the same pass later. That needs a separate look rather than being folded in here.

Since behaviour is meant to be unchanged, tests should pin the observable contract. FindSet with an empty list leaves ResultSet and RecordNumber untouched. With several sets, it stops at the first one whose Contains returns true. QuickLoadSelFromResultSet maps columns 2 through 7 to the six fields in order. GetPropertyByName and SetPropertyByName accept mixed-case names such as "toets" or "Commando", and they do nothing harmful for an unknown name. Those tests should pass before and after the renames.